When a player finishes a contest with a score of 0, the prize slide on the results screen never counts up: it stays at its starting value instead of reaching the prize the player earned. The slide should always end on the awarded prize, whatever the score, so players see the reward they actually received.

While the prize slide is active (slides.curObject == 1), Update moves textPrize.text toward prize with Mathf.MoveTowards. The step it uses is Time.deltaTime*playerScore. If playerScore is 0 the step is 0 and the text never changes. With a very small score the step is tiny, so RoundToInt probably keeps snapping the parsed integer back to where it was. A last-place finish still earns a prize, since place 12 pays 50, so this is a real gap on screen. I keep scaling the speed by score, because that is clearly the intended feel, but floor the step at 1 with Mathf.Max so the display always moves and ends on the prize.

In the contest test loop I add a (0, 12, 50) case next to the existing score/place/prize tuples. For each case, after the place checks, I set end.slides.curObject to 1 and run EngineHost.Frames(160). Then I assert that textPrize.text equals end.prize.ToString(). The zero-score case pins down the fix, and the other cases confirm that counting still finishes on the prize.